When a report's graph has been scrolled to its end and the report is then reloaded with fewer rows, the chart stays at the old scroll offset and draws nothing, or draws from the wrong place. The graph should draw its bars starting from the left. Separately, the per-label text format objects are never disposed.

When the report reloads, it resets the graph column and calls UpdateScrollers, then invalidates pictureBox1. UpdateScrollers probably clamps or resets hScrollBar1's range and value. The chart's drawing offset, though, is only moved by the scroll handler, which calls scrollTo. So a value that changes in code leaves the offset where it was. With two rows after a long report, the bars sit off to the left and out of view. The simplest fix is to call scrollTo(hScrollBar1.Value) right after UpdateScrollers. That syncs the offset with whatever value the bar ended up with. I prefer this to duplicating the clamping logic in the paint code. It also still works when the bar keeps its value.

While in the paint loop, I'll wrap the StringFormat made for each label in a using block so it is disposed. A test should scroll a report by cells to its end, open a two-region report, and paint the chart. It should then check that a bar pixel near the left edge has the bar colour.